Several local variables across the codebase have misleading names. The sync upload method writes JSON data, yet its temporary file path is named as if it held an uploaded image. Elsewhere a StreamReader is called a writer, tournament tallies are called count and items, and a key is misspelled. Rename these so each name matches its contents, with no change in behaviour.

In the upload method, the code builds a temporary path under the Personal folder from fileName plus the incremented jsonUploadCounter. It writes the data there with a BinaryWriter, passes the path as FilePath to PutObjectAsync on the "mybjjnotes" bucket, and deletes the file after releasing uploadLock. The variable is called localUploadedImageFilePath, but this path carries JSON data, not an image, so the name misleads anyone reading the sync code. Probably it was copied from an image upload routine. I'll rename it to localDataFilePath at all four uses: the declaration, File.Open, FilePath and File.Delete. The rest stays as it is, including the counter, the S3 key built from USER_FOLDER and fileName, and the sync indicator message.

The same pass fixes the other misleading names. streamWriter becomes streamReader, count and items become wins and matches, ref_team becomes teamNames, match becomes nextTeam and nextTeamMember, and symetricKey becomes symmetricKey. These are all local renames, so no callers change. Existing behaviour is the thing to check: upload, the "(wins/matches)" string, and encrypt/decrypt round trips must give the same output as before.